In the carton generation grid, the numeric text boxes behave backwards. Digits are blocked and other characters go through. Reprint checking also crashes when the start number has no numeric part, for example letters only. Users need the boxes to accept only digits and control keys, and need a start number without digits to be handled without an exception.

m_grdCartonGen_TextBoxPreviewTextInput sets e.Handled to the result of Array.TrueForAll, which checks whether every typed character is a digit or a control character. Setting Handled to true in PreviewTextInput swallows the input, so today exactly the valid keystrokes get rejected and letters pass. The filter logic itself is right and only its result is inverted. Negating it is the smallest fix, and I keep the delegate as it is. Pasted text probably bypasses this handler, but that is a separate concern.

In the reprint check, Numeric comes from Convert.ToInt32 on the "Numeric" regex group, minus 1. When the start number has no trailing digits, the group is empty and the conversion throws. I treat an empty group as 0, so Numeric becomes -1. Any max count of 0 or more then fails the comparison, and the reprint is refused instead of crashing. Tests should cover three things: typing a letter is blocked and a digit is allowed; the comment's "CT100" case with max count 95 accepts quantity 5 and refuses quantity 6; and a letters-only start number refuses without an exception.